Deleting an extended slice from a wrapped .NET list through Python (for example del lst[::2]) removes the wrong items, and slices with a negative end include one element too many. Both should follow Python semantics so wrapped lists behave like native ones.

MpRemoveItems walks idx from start and calls list.RemoveAt(idx), then adds step. After each RemoveAt, every later element shifts down by one. With a positive step, the next target is therefore really at idx + step - 1, not idx + step. The current code skips elements and can run past the end. A step of 1 should keep idx fixed, which removes a contiguous run. With a negative step, removal only affects positions after idx, so the earlier targets do not move and adding step stays correct. I adjust the increment by sign rather than collecting indices and removing them in descending order. That keeps the loop and its exception handling as they are, and the doc comment needs to say that step advances over the original positions.

Further down, the slice bound normalisation turns a negative end into end + Count + 1. Python uses len + end, so an end of -1 currently keeps the last element. I drop the + 1. The existing clamp to list.Count stays after it. A negative end that is still negative after adding Count probably needs its lower clamp checked too.

Tests should cover del lst[::2], del lst[1::3], del lst[::-2], a step of 1, and lst[:-1] and lst[2:-2], each compared against a native Python list.